The report pages fill the send-to dropdown using inconsistent names for the same `eReportSendTo` options. This file still uses `ExportToFile` for the file option. All pages should refer to the screen, printer and file options by the same names, so the dropdowns stay consistent and keep compiling.

In this page the send-to dropdown adds a printer entry only outside SaaS and a file entry, and defaults to screen. Each item's value is the byte value of `eReportSendTo`. The file entry here uses `eReportSendTo.ExportToFile`, while the default already uses `Screen`. Other report pages use `ReportScreen`, `DiskFile`, `ToScreen`, `ToFile`, `ToPrinter` or the qualified `ReportTools.eReportSendTo`, and all of them are being settled on `Screen`, `Printer` and `File`. The old spellings probably stop existing once that happens, so this line has to move to `File` as well. Keeping aliases in the enum would avoid touching callers, but it would preserve the confusion.

What matters is that the byte value behind the file option stays the one the report handler expects. Whoever reads the posted `ddlSendTo` value must compare it against the same members, and I still need to check those handlers. A test should confirm the dropdown values in SaaS and non-SaaS modes, and that choosing file still exports.